Quick-time event sequences misbehave in two ways. Input can end after a command even though later commands and icons are still waiting. Command order is also never randomized when there is more than one command. The full sequence should play out, and shuffling should apply to multi-command events.

In the input handler, after `IconOff()` and computing `nextIndex = m_commandIndex + 1`, input is marked finished (`m_IsInputEnd = true`) whenever `IsEndCommand()` is true, or when the current command has `isContinue == 0` and the input was not a success. I still need to look at exactly what `IsEndCommand()` checks. The symptom suggests it can return true while a next command still exists, which cuts the sequence short. I'll narrow that branch so the end-command case only finishes input when `nextIndex` is outside either `m_currentCommands.Count` or `m_eventIconList.Length`. Checking both bounds keeps us from advancing into a command that has no icon slot. The failed-non-continue path stays exactly as it is.

`ShuffleCommands` calls `Util.Shuffle` only when `commands.Count <= 1`. That comparison is inverted, so the shuffle never changes anything. Flipping it to `> 1` fixes it, and the null check stays.

Tests should cover these cases: a multi-command event runs to its last icon, a failed non-continue command still ends input, and shuffling happens only when there are two or more commands.